The league-prize test stops at the silver league. It never checks what happens once a shelter reaches the last league, gold, and its reputation keeps changing after that. We need the gold prize to arrive exactly once, so later reputation changes cannot hand the player the same top award again and again.

Today EconomyMovingUpALeagueBringsItsPrize fires adoption summaries until the Main shelter is first in the bronze and then the silver ranking. It opens each courier package and checks that the actions hold FirstOnBronzeLeague and FirstOnSilverLeague. Nothing covers the top of the ladder. Once the shelter is in the last league, every further ChangeReputationEvent still goes through the league check. It is worth pinning down that no repeat prize gets queued there. Whether the production code already guards this still needs a look.

I'll extend the existing test rather than write a new one, because the game, the reputation state and the actions list are already built up to the silver league. I read the Main shelter's current ReputationAmount. Then I fire one change that brings it to 15100, which I take to be past the gold threshold; I should confirm that against the league thresholds. After that come three further +100 changes. Assert.Single on FirstOnGoldLeague covers both failures: a missing prize and a duplicate. The existing AssertNoExceptions and item-database error checks stay at the end.